In the category management admin page, the code that builds the grouped parent/child dropdown and the code that moves a category up or down uses confusing local names. The loop variable over a parent's children is called `cat1`. In the Up and Down handlers, the neighbouring sibling being swapped is called `cat` and the category actually being moved is called `newCat`, which suggests something is being created. Rename these locals so each name says what it holds. This is a readability cleanup only, and the page should behave exactly as it does now.

The dropdown builder walks `cat.Categories1` for each parent with a loop variable named `cat1`. The first child opens an option group labelled with the parent's name and every later child is added as a group end. The name `cat1` sits right next to `cat`, which is the parent, so it reads like a second category at the same level and not like one of its children. I'll rename it to `child`, since that is what it is: an element of the parent's child collection.

The Up handler looks up the category in the same parent whose `ItemOrder` equals `itemOrder - 1`, using `SingleOrDefault`. If that category exists, it bumps its order up by one. It then fetches the category with `itemId` using `Single`, decrements that category's order, saves and refreshes. Down mirrors this with `+ 1` and the opposite adjustments. The existing comments already describe this as a swap between "the sibling" and "this item". The variable names `cat` and `newCat` fight those comments, because `newCat` is an existing row being reordered, not a new one. Renaming them to `sibling` and `item` makes the code match the comments.

I'm choosing pure local renames over restructuring into a shared swap helper. The behaviour here has edge cases I don't want to disturb. When no sibling has the adjacent order, only the item moves. `SingleOrDefault` would throw if two siblings share an order. That logic should stay exactly as it is. Whether Up and Down should be merged, or whether the lookups need extra guards, is a separate question and belongs in its own change.

Each name is local to its method and the file's use of them is self-contained, so nothing elsewhere should need updating. The queries, the comparisons, the increments and the `SaveChanges`/`Helper.Refresh` calls stay untouched. There's no new behaviour for a test to pin down. If the Up/Down handlers have coverage, the existing checks still apply unchanged. Those checks are that adjacent siblings swap `ItemOrder`, that a lone item shifts by one when no neighbour exists, and that the dropdown still emits one group start per parent followed by group ends.